The "Activer" threshold checkbox of each channel does not keep its state. It is recomputed from the threshold values, so a channel whose thresholds are both 0 always shows as disabled, even if the user ticked it. The ticked or unticked state per channel should be kept for the connected logger, so that what the user chose is what is shown afterwards.

Today the per-channel activation checkboxes CHB_activationSeuilV1 to V3 are only derived: after the thresholds are recomputed, each one is set to checked when NUD_seuilBas or NUD_seuilHaut for that channel is non-zero. The user's own choice is never stored. A channel enabled with 0/0 thresholds therefore reads back as disabled the next time that code runs. I want the state to live on the model instead, as apparConnecte.Voies[i].activerSeuil. The refresh then copies it into the checkbox rather than guessing it. The 0/0 heuristic moves to the point where the device is detected, where it still fits a logger without alarm. That rule checks, for each channel, whether its SeuilBasV or SeuilHautV configuration entry is non-zero.

In this file, each CHB_activationSeuilV*_CheckedChanged handler already enables the related threshold and tempo controls. Each one will also write Checked into the matching Voies entry. The handlers for channels 1, 2 and 3 use indices 0, 1 and 2. The file save and load code probably also needs to persist activerSeuil, which still needs a look. Tests should check two things: a ticked channel with 0/0 thresholds stays ticked after a refresh, and a detected device with non-zero thresholds comes up ticked.